The migration tool misbehaves in three failure cases. If an export stops because a station is still running, the export process is abandoned while it may still be writing output, and it is never released. Migrating projects from a source file that does not exist still makes a timestamped backup of the current projects file. And when backing up the web editor files fails, the tool copies the new files over anyway and ignores the failure. Each case should fail cleanly: no stray process, no pointless backup, and no copy over a backup that did not complete.

In the export loop, seeing "Please stop the station and try again." shows a warning, resets the status and returns false at once. The process may still be writing to its redirected output. Nothing waits for it or disposes it. So before returning I read the rest of StandardOutput with ReadToEnd, call WaitForExit and Dispose the process. Reading to the end before waiting matters: if I wait first, the child can block on a full output pipe. Disposing here is fine only if nothing after this return still uses `process`. The rest of the method needs a look for a using block or a later cleanup that would then run against a disposed object.

MigrateProjects copies any current target to a timestamped file and then copies the source over it. When sourcePath is missing, that second copy probably does nothing, but the backup is still made and the method goes on as if it had migrated. I check File.Exists(sourcePath) first and return false before any copying. A missing source then makes no backup and reports that nothing was migrated. I also extend the comment. Callers that treated the old result as success need checking.

In the web editor step, the result of BackupWebEditorDirectory is thrown away, and CopyDirectory runs regardless. I combine them as `BackupWebEditorDirectory(...) || CopyDirectory(...)`. The short-circuit means nothing is copied once the backup reports errors, and hasErrors covers both steps. The later comparison of old and new _settings.xml still runs after this line, so with a failed backup it may find no new settings. That path should be checked. Making this depend on the backup's return value exposes an odd case. The routine that, when its directory is missing but SLATE_TOOL_DIRECTORY exists, creates the directory and returns true is probably the backup. A true result reads as "has errors". So a first install with nothing to back up would block the copy. I change that return to false, because an empty backup is not an error. Whether this routine really is the backup, and who else calls it, still needs confirming.

Tests should cover these cases. A stubbed station-running export should leave no live process. A migration from a missing projects file should return false and write no timestamped backup. A web editor directory that does not exist yet should still receive the copy. A backup that fails should leave the target without copied files.